In the discipline-matching code, the lambda that fills in a missing CreatedDiscipline on each regular discipline names its parameter `add`. The name reads like an action, not the item being handled, so the code is hard to follow. Rename it to say what it holds, with no change in behavior.

The loop runs over regularDisciplines where Discipline.CreatedDiscipline is null. For each one it sets CreatedDiscipline to the first entry in currentDisciplines whose DisciplineClassId and CategoryClassId match. The lambda parameter is called `add`, which reads like a verb or a set of additions and hides that it is a single regular discipline. I rename it to regularDiscipline throughout the body. Nothing else changes: the filter, the First lookup and its two match conditions stay exactly as they are. The rename stays inside the lambda's scope, so no callers are affected. The split code in the registration service has a similar unclear name, indexClass, which is renamed to splitIndices on its own, apart from this lambda.

This is a pure rename, so no new test is needed. Existing tests should still pass: entries with a null CreatedDiscipline get the matching current discipline. First still throws if no match exists, the same as before.